The generated Spark SQL AST node classes are cluttered with redundant casts, such as passing `(byte)0` where the filler parameter is an `int` and casting values that already have the target type. I want these removed without changing how nodes are constructed or deserialized.

In SparkFromInSchema, the protected filler constructor calls `base((byte)0)`, and the deserializer's CreateObject passes `(byte)0` as the third argument to reach the `int __filler` overload. The byte converts implicitly to int, so the cast adds nothing. A plain `0` already matches `int` exactly. I will drop the cast in both places. The same cleanup applies across the sibling node classes: `(object)` double casts, `(Option<T>)` casts on `Option<T>.Read(ctx)`, and a `(string?)null` in a conditional.

The one real risk is overload resolution. If the base class has a separate `byte` overload beside an `int` one, `base(0)` would now bind differently, so I need to check the base constructors first. The comment above CreateObject still describes a byte argument. It probably needs rewording to match, the way the other classes describe the trailing 0. A serialization round-trip test should confirm that FromOrInKeyword and Name come back as written, and that a null member read from the stream is still accepted rather than rejected by validation.